When the tool runs elevated, it skips some installed copies of the program it should find. Any install whose registry hive label merely contains "user" is dropped, including machine-wide ones. Only per-user (current user) registrations should be skipped, so elevated runs still locate machine-wide installs.

Right now, when `elevated` is true, the loop over `DiagnosticEngine.FindInstalledApplicationsStrict()` drops any app whose `RegistryHive` contains "USER" anywhere, ignoring case. That is too broad. A label like "HKEY_USERS", or any machine-level label that happens to mention users, gets excluded along with the genuine current-user entries. Its `InstallLocation` then never reaches `candidates`. The real intent is narrower: an elevated process should not trust a location that comes from the current user's own hive.

I'll read the hive into a local once, with null mapped to empty as before. I'll skip only when it equals "HKCU" or contains "CurrentUser", both ignoring case. I'm not broadening to other spellings blindly. I still need to check which exact labels `FindInstalledApplicationsStrict` actually emits. If it can produce "HKEY_CURRENT_USER" with the underscore, that form wouldn't match "CurrentUser" and would need covering too. Non-elevated runs keep every candidate, unchanged. A test should pin down three things when elevated. HKCU and CurrentUser-labelled entries are skipped. HKLM and HKEY_USERS entries are kept. A null hive is treated as empty and kept.